Copying an appointment's phone number and searching for a patient within the day each carry their own copy of logic that the appointment form already needs elsewhere. One copy works out which appointment is selected in the grid and loads its data. The other runs a parameterised query for the current date and branch. Because the copies are separate, a fix or rule change in one place can miss the other. Both actions should work through the form's shared handling so their behaviour stays the same as the rest of the form.

Today `COPIARTELEFONO_Click` checks the grid itself. It exits when `xLista` has no rows or the current column index is below 4. Otherwise it calls `SacaDatos` with the date tag, branch, column index minus 3, and the value in cell 2 of the current row, and only then reads `dato_telefono`. `BuscaEnElDia` builds its SQL and then creates its own `SqlCommand` and connection from `gsConexion`. It binds `@fecha`, `@sucursal` and `@dato`, fills a `DataTable` through a `SqlDataAdapter`, and shows an "ERROR" message box on failure. Both are hand-rolled versions of steps that belong in shared helpers.

I'll have the phone handler call `CitaActual()` and exit when it returns false. The search will pass its SQL and the `LIKE` pattern to `DatosDelDia`. That helper probably binds the search value as `@nombre`, so the query text has to use `@nombre` instead of `@dato`. I still need to confirm that `CitaActual` applies the same guard as the current code: an empty grid, or a column left of index 4, must be rejected before `SacaDatos` runs with the same arguments. Otherwise copying from the fixed columns could load the wrong appointment or throw.

The error path also needs a look. The current search stops with an "ERROR" message on a database failure. If `DatosDelDia` instead returns an empty table, the user would see "No se encontró el paciente en el día" rather than the real error. I need to check how it reports failures and whether it always returns a non-null table, because `xTabla.Rows.Count` is read right away. A test should cover these cases. Copying with no selection or from a fixed column does nothing. Searching by phone and by name steps through the matches and resets `miBuscado` at the end. A query error is still surfaced to the user.